In the header hit-testing code that works out where cell controls sit under the mouse, the local variables that receive the results of GetHeaderDrawParams have names that do not say what they hold. They are called indentHelp, paintHelp, paintHelp2, drawTreeLines and merge, which read as though they came from tree-line or cell-merge logic. This makes the bounds calculation that follows hard to follow and easy to misread. The locals should be named after what each output parameter actually represents, with no change in behaviour.

The code declares five locals and passes them as out arguments to GetHeaderDrawParams(true, …). It ignores two paint helpers and a boolean. It uses the indent to shrink the cell control bounds, and it uses the other boolean both when calling ExcludeGridLinesFromColHdrBounds and in the group box branch, where the bounds are shrunk by one pixel on each side when that flag is false. Names like merge and drawTreeLines say nothing about headers, so a reader can't tell why a "merge" flag decides whether gridlines are excluded or the bounds are inset. The same goes for why a "drawTreeLines" flag is fetched at all.

Judging from the order of the out parameters, they are probably the header control paint, the combo control paint, the header indent, whether the header has a border, and whether combos render with XP styles. I'll confirm that order against the signature of GetHeaderDrawParams before settling on the names. I plan to rename the locals to headerControlPaint, comboControlPaint, headerIndent, headerHasBorder and comboRenderWithXPStyles. I'll keep the "//unused" comments on the three values nobody reads. I'm renaming rather than trying to drop the unused outs because the method needs every out argument, and changing its signature would spread into other callers for no gain here.

This is a rename of locals only. The order of the arguments, the true argument, the ±1 insets and the indent arithmetic all stay exactly the same. Nothing outside this method needs to change. No new test is needed. Existing tests for hit-testing controls in column headers and group box headers, with and without RightToLeft, should still pass unchanged.